The Url property getter in the web browser wrapper uses cryptic local names (u, sTemp) that make its null-handling logic harder to follow. Rename the locals to descriptive names so the code reads clearly. Behavior must stay exactly the same.

The getter reads LocationURL into sTemp and returns null if that is null or has length zero. Otherwise it tries to build a System.Uri into u, maps a UriFormatException to null, and returns u. The logic is fine, but the Hungarian-style sTemp and the single-letter u hide what they hold. The comments already talk about "the location" and "the result", so I'm renaming them location and uri to match. I'm not restructuring anything, for example collapsing the null check into string.IsNullOrEmpty or returning straight from the try block. Either would be a behavioral-looking change bundled into what should be a pure rename.

Nothing outside the getter refers to these locals, and the setter stays as it is. Existing tests of Url should pass unchanged: null or empty LocationURL gives null, an unparseable value gives null, and a valid string gives the matching Uri.